The timeline's paint-time hook no longer builds. The drawing library's before-paint shape event now passes a plain sender object with a shape-specific event-args type. That type has no cancel flag: drawing is suppressed by clearing a "can show" flag. The hook must still draw live video frames and audio spectra, and stop the shape from painting over them.

GetBeforePaintShapeDelegate builds a BeforePaintShapeEventHandler from a lambda typed (MemoryCad, BeforePaintEventArgs). For a video shape with a decoded frame, it renders the frame with RenderWarpTrasparentImage, invalidates, sets e.Cancel = true and returns. For an audio shape, it takes SpectrumBmp under SpectrumBmpLock, renders it, sets e.Cancel = true and returns. The delegate signature is now (object, BeforePaintShapeEventArgs), so the old lambda no longer matches. "Don't paint the shape itself" is now expressed as e.CanShow = false, the inverse of Cancel.

I'm changing the parameter types and replacing each e.Cancel = true with e.CanShow = false, inverting the value. I'm not adding a wrapper that maps back to Cancel. The cad parameter is probably not used as a MemoryCad in the body, but I still need to check that before typing it object. The doc comment should describe clearing CanShow. The paths that leave the flag alone must keep working: no readers open, and no decoded frame. A test should check that a frame or spectrum is drawn and CanShow ends false, and that with no frame CanShow stays at its default, so the shape paints itself.